The extension parameter type enum now calls its secret member `Secret`, not `ValueAsSecret`. The view-data services that prepare extension parameters for the client still use the old name. They need to follow the new name so that secret parameter values are still blanked before reaching the client.

After all entities are copied, this dialog service removes built-in and static parameters from `ExtensionParameters.Items`. It then sets `ValueAsString` to null on every remaining parameter whose `Type` equals `ExtensionParameterType.ValueAsSecret`. The comment beside it says `HasValueAsSecret` still tells the client whether a value exists. That flag is computed in a separate mapping service from the same enum comparison. The enum member is now `Secret`, so both comparisons have to change together. If only one changed, the flag and the blanking would disagree about which parameters count as secret.

I would rather point both places at `Secret` than keep an alias under the old name. An alias would leave two names for one concept. The encrypt-on-save path in the other service probably also checks the type and needs a look.

A test should cover a dynamic parameter of type `Secret` with a stored value. It should check that `ValueAsString` comes out null while `HasValueAsSecret` is true. It should also check that non-secret dynamic parameters keep their values.